When hosts are loaded from their stored rows, some per-host alerting settings are lost. Each host's recipient list type and local recipient list for email, network and SMS alerts come back at their defaults, and so do the SMS notification switches for alarm-on and alarm-off. A user who sets a host to alert a specific local list of addresses, or to send SMS when it goes down or recovers, finds that setting gone after the hosts are reloaded. Every stored alerting setting should survive loading, so that hosts notify the people and channels they were set up for.

The loading loop builds each host from a DataRow by copying columns one at a time. It already reads AlarmOnExecute, AlarmOffExecute and their parameters. It also reads the email, sound, tray and network flags on both AlarmOnNotification and AlarmOffNotification. It never reads ListTypeOfEmailRecepients, ListTypeOfNetworkRecepients or ListTypeOfSmsRecepients, nor the matching LocalList fields. It also never reads the Sms flag on either notification object. Whatever the row holds, those properties keep the values the host was created with. Nothing fails, so the loss goes unnoticed until an alert reaches the wrong people or is not sent at all.

The fix follows the pattern the loop already uses. I read the three list-type columns with Convert.ToByte and the three local lists with ToString, next to the execute fields. I read AlarmOnSmsNotification and AlarmOffSmsNotification with Convert.ToBoolean, right after the network flags. I am not adding a generic column-to-property mapping. The rest of the method is explicit, field by field, and a mixed approach would make it harder to see which columns are covered.

The main edge case is a missing or null value. ToString on a DBNull gives an empty string, which is a reasonable empty local list. Convert.ToByte and Convert.ToBoolean on DBNull throw, though. The table definition probably needs these columns with non-null defaults, so that rows written before they existed still load. I still need to check how the schema and any upgrade path handle that. Whatever writes hosts back into rows should also write these fields, or a save-then-load round trip loses them again. That also needs a look.

Separately, the block in the delete handler that merges still-queued group and host ids gets braces around its two single-line if statements. Behaviour does not change: ids queued by an earlier delete that no ping cycle has applied yet are still appended before the fields are replaced. A test should load a host whose row holds a non-default recipient list type, local lists and SMS flags, then assert they come through. It should also check that a host's ListTypeOfEmailRecepients value is as expected after an import through the menu.